The test helper that creates a taxed sale sets the total tax amount but never says which tax accounts that amount belongs to. Without that, the tax can't be posted to the right output ledgers. The helper should allocate the tax to IGST for interstate sales, or split it evenly between CGST and SGST otherwise.

The helper builds a sale with a line item, computes totalTaxAmount as quantity times rate times tax over 100, adds it to grandTotal, and sets the line item's Tax and TaxAmount. It then calls AddSales. It never fills sale.taxBreakup, so the sale records no per-account tax. Tests that check ledger postings to the output tax accounts probably can't see any tax there. I'll build the dictionary inline from the interstate flag. When it is set, the whole amount goes to "Output IGST". Otherwise it is halved between "Output CGST" and "Output SGST". Decimal halving keeps the two halves summing exactly to the total, except when the amount already uses all of decimal's precision and the halves get rounded.

Account IDs are looked up by name through TaxRateAndUnitTests.TaxAccount. It is private today, so I'll make it internal rather than copy the lookup. It relies on Single, so each tax account name must exist exactly once. A test should pin down that the tax accounts are credited correctly in both the interstate and the intrastate case.